In the block that sorts companions into active and decayed, the two local variables holding the companion object read from each companion holder are named `sp1` and `sp2`. These names say nothing about what they hold, which makes the holder-reading logic harder to follow and review. Give them names that describe which holder's companion they refer to, with behavior exactly unchanged.

After `ActiveCompanions` is cleared, this code gets the `CompanionPanel` and reads the `CompanionInitializer` child, including inactive ones, of the first entry in `CompanionHolders`. It takes that child's `gameObject` and adds it to `activeCompanionsDuplicate` if it is `activeInHierarchy`, or to `DecayedCompanions` if it is not. When `runtimeCompanions.Count == 2`, it does the same for `CompanionHolders[1]`. The locals are `sp1` and `sp2`. It is unclear what "sp" stands for, and the names do not show that each one is the companion found under a given holder index. So I am renaming them to `firstHolderCompanion` and `secondHolderCompanion`, which tie each variable to the holder it comes from and match the comment about holder 0 and the second holder.

I considered pulling the repeated active/decayed branch into a helper, since it appears twice. I am leaving the structure as it is so the change stays a pure rename and is easy to check. The variables are locals inside this block, so nothing else should need updating, though a quick search for `sp1`/`sp2` elsewhere in the file is still worth doing. Behavior is identical, so the existing checks on how companions are split between active and decayed lists are enough. No new test is needed.